The ruler control in JalsaDex depends on the BizDraw.Core library only for its measurement unit. That pulls a whole outside assembly into the project for one small type. The ruler should build and work in centimetres without that reference, with its drawing unchanged.

The ruler file imports BizDraw.Core, and the only thing it probably takes from there is the measure unit it scales by. That unit carries a scale in inches per unit, and MeasureUnit.cm is the centimetre case. One unit spans Scale times ZoomFactor times dpi pixels. Keeping a project reference for that is more coupling than it is worth. I'll define a small MeasureUnit class in the JalsaDex namespace with a read-only Scale, a constructor that takes the scale, and a static cm instance set to 1/2.54 inches. Then I drop the using. The name stays the same, so the ruler code that uses MeasureUnit.cm and Scale should compile unchanged.

Other files probably import BizDraw.Core too, or carry the project reference. Those need a look, and the reference can only go once nothing else uses it. If another file still imports BizDraw.Core and that library has its own MeasureUnit, the two names become ambiguous. A test should check that MeasureUnit.cm.Scale equals 1/2.54. It should also check that tick spacing at a known dpi and zoom stays the same as before.